Across the client project, many source files carry `using` directives for namespaces they no longer reference. These come from old modules, API layers, taskbar helpers and form namespaces. The clutter hides the real dependencies of each file, triggers IDE/analyzer warnings, and makes it harder to remove or rename namespaces later. The wanted outcome is a clean set of imports in each file, with no change to behaviour.

This file imports a long list of namespaces it probably no longer touches: the Druides binding, config and Finess ones; the DruidesClient API, controller, generation and WindowsAPICodePackTaskbar namespaces; Models.Vo; the EP forms; UCParam; the WindowsAPICodePack Controls and Taskbar namespaces; and an `Application = System.Windows.Application` alias. As far as I can tell the code that still lives here needs only `Druides`, `DruidesClient.Models`, `Microsoft.WindowsAPICodePack.Dialogs`, Newtonsoft.Json, Serilog and the WinForms aliases. So I keep those and drop the rest. Dropping the `Application` alias matters in particular. With it gone, any remaining bare `Application` reference resolves to `System.Windows.Forms.Application` through the existing `using System.Windows.Forms`. I need to check that no call relied on the WPF type.

The same cleanup runs through sibling files. Where a file used a directive like `using DruidesClient.Models.Cst.MCO;`, the other files switch to `using static`, which suggests `Cst`/`MCO` are types and not namespaces. I follow that pattern rather than deleting those imports outright. The risk here is a compile error from an extension method or type that only a removed namespace supplied. So the check is a clean build of the whole solution, plus the existing tests passing unchanged. No new behavioural test is needed.